Some field names in our Unity scripts don't match what they hold. In DeathAnimationEnd, the GameController reference is called gameControllerObj, though it holds the component, not a GameObject. In AwakeAnim, the crystal's animator is called lalaAnim. The names should say what the fields hold, and gameplay should stay exactly as it is.

DeathAnimationEnd looks up the "GameController" object in Start, takes its GameController component, and stores it in a private field named gameControllerObj. EndAnimation then calls StartGameOverSequence(true) on that field. The "Obj" suffix suggests a GameObject, but the field's type is GameController, so the name misleads anyone reading it. I'll rename it to gameController. The field is private and used only in Start and EndAnimation, so those two places and the field's declaration are the only places that change. The lookup and the game-over call stay the same, and no serialized data is involved because the field isn't a SerializeField.

AwakeAnim has a similar naming problem. Its public Animator field lalaAnim is only used to play "Crystal Anim", so I'll call it crystalAnim. Because that field is public, Unity serializes it by name, and other scripts might refer to it. I still need to check for other references and for scene or prefab values stored under the old name. It is filled in Awake with GetComponent, which probably makes any lost stored value harmless. To test, I'd confirm that the crystal animation still plays on start and that the death animation still triggers game over.